The worksheet population code uses a local variable with an odd prefix, `watm_cellGroups`, that follows none of our naming conventions and tells a reader nothing. Related code has similar leftover names. I want this local given a plain, descriptive name so the code reads clearly and stays consistent. Behaviour must not change.

In this method, `BuildGroups(parsedCells)` returns a `List<CellGroup>` held in `watm_cellGroups`. It is used in three places. Its `Count` seeds `progressTracker.Init`. The `foreach` walks it to populate the worksheet. Inside that loop the same list is queried again to build `cellsBelow`, which holds every cell of each group that has a cell in a later row within the current group's column range. The prefix is unclear and matches nothing else in the method, so I'm renaming it to `cellGroups`, which fits the `CellGroup` type and the loop variable `group`.

This is a pure local rename, so nothing outside the method depends on the name. The one risk is the query that builds `cellsBelow`. It has to keep referring to the same list, and the new name must not clash with any other local or field in scope. Semantics stay identical, so no new test is needed. The existing worksheet population tests should pass unchanged. The same cleanup applies to similar names in neighbouring files, but each is independent.